After upgrading the Unity container package and the shared data-helper and integration-business libraries, the mapping view model no longer compiles. It still uses the old Unity namespace, enum members that have been renamed, and a lookup of integration types through the mapping definition that no longer exists. Some names are also now ambiguous between namespaces. I want this view model building against the upgraded libraries while behaving as before. Mapped source columns should still be collected, saved mappings should still reload, and the Excel version should still follow the file extension. Nothing else in the desktop integration GUI can ship until this builds.

This view model does three jobs that the library upgrade breaks. First, it walks the existing translation mappings and collects the source column names they use. The switch on tm.Source.ColumnType reads concatenated columns, a single mapped column, or the statements of a logic item. Second, it reloads saved mappings. It looks up an IntegrationType in Mapping.Mapping.IntegrationMappings.ImportIntegrationTypes by the object type's name. It then asks that type for a field by im.DestinationName and calls SetDestination. Third, it works out an ExcelVersion from the file extension and passes it on to a SimpleImportFile.

The upgraded libraries renamed the enum members. TranslationMappingType now has Concatenation, Direct and Logic. Both ExcelVersion enums now use xls9x_2003 and xls_2007Plus. The container moved from Microsoft.Practices.Unity to the Unity namespace. The saved mapping item now carries a DestinationPath rather than a DestinationName. The other files in this migration make the same kind of renames, for example Direct for file-column mappings and Delimited for CSV. So I am following the same convention here and not inventing local names. The name ImportExport is now ambiguous, and I will pin it with a using alias to the Client.Infrastructure.Events version, since that is the events namespace this file already imports.

The harder part is reloading mappings. The IntegrationType route via GetAvailableField and SetDestination can't be kept. It no longer resolves against the upgraded API. I could rebuild some integration-type wrapper in this file, but the view model probably already holds the import fields for the current type as _ImportFields, a list of ImportTemplate.Field. I'll match on FieldPath against im.DestinationPath. That is a direct comparison on the identifier the saved item now stores, so no name-based guesswork is involved. Without SetDestination, I need to fill in what the destination side needs myself. That means DestinationDescription from field.Description and DestinationTypeString from field.FieldType.AssemblyQualifiedName. I still need to check whether SetDestination did anything beyond these two values. The comment above that call talks about the ref argument replacing the instance, so it needs rewording once the call is gone.

Edge cases. The null check that throws "Invalid IntegrationType" now guards the field list, so a missing list still stops the load with the same message. If a field has a null FieldType, reading its name would throw. That lands in the existing catch and is reported per mapping, so the rest of the mappings still load. The status messages should quote DestinationPath, because that is the value the lookup uses and the value a user would look for. For ExcelVersion, the default stays the 2003 format and only an existing .XLSX file switches to 2007+. The install hint for the Access engine still shows only for the older format.

Beyond this file, the sibling view models and the mapping service need the same Unity namespace swap and enum renames. Where a bare Client. prefix now resolves ambiguously, it needs full qualification. I'll also grep for any other callers of GetAvailableField or DestinationName that may still be there.

Tests should pin down the following. A saved mapping whose DestinationPath matches a field gets that field's description and assembly-qualified type, and is added to TranslationMappings. A mapping with no matching path is skipped and the skip messages are sent. MappedFieldNames collects names for Concatenation, Direct and Logic sources without duplicates. An .xlsx file yields xls_2007Plus and any other file yields xls9x_2003, in both the view model and the SimpleImportFile passed downstream.